When submitting a support ticket fails with an exception, for example because no machine id can be read, the submit button stays disabled and the user gets no failure message. Any error during submission should be logged, show the standard "ticket failed" confirmation, and leave the button enabled so the user can retry.

Right now the submit method sets `model.SubmitButtonEnabled` to false and only turns it back on at the very end. Anything thrown in between skips that line. That includes the `ComCommunicationsException` raised when `TryGetMachineId` fails, and probably errors from `supportService.SaveSupportTicket` too. The button stays disabled, `ConfirmationMessage` is never set, and the error goes to whoever called the method. The existing comment says this outright.

I will wrap the validation and save block in a try, so the button is always re-enabled in a finally. A catch logs the error through `LogManager.GetLogger(LogType.Error)` under "SubmitTicket" and sets `MessageDeclarations.SubmitTicketFailed`, which is the same message the invalid-input branch already uses. Putting `SubmitButtonEnabled = true` after a catch alone would miss exceptions thrown from inside the catch, which is why it goes in a finally. Because the button is disabled before the try, a null model still throws there and never reaches this handling. That case still needs a look. Tests should cover three things: a missing machine id, a save that throws, and a normal successful submit. In each, the button ends up enabled, and in the two failure cases the failure message is shown.